In the configuration dialog, moving the tree selection from one item to another should tell the item being left that it has lost focus, and only that item. Deleting a caption should also keep working when a plain, non-gauge entry sits beside the captions under the same parent.

In UIConfigDialog the tree mixes nodes for gauge objects, such as captions, with plain nodes added through AddObject that carry only a name and text, like "Notes". Two behaviours need checking. First, when the selection moves from one caption to the next, the caption left behind should get its lost-focus call exactly once, and the newly selected one should get none. Second, Delete has to map the selected node back to the right caption in gauge.Captions. My guess is that a plain child breaks one of these, either through a cast on the node's object that assumes every child is a gauge object, or through treating tree index and collection index as the same thing. The exact cause still needs a look in the selection and delete handlers.

Any fix should handle non-gauge nodes without failing and should match the selected node to its own caption rather than relying on its position. I want a test that builds two captions plus a "Notes" plain node under Captions. It selects the first caption and then the second, and asserts that a.Lost is 1 and b.Lost is 0. It then clicks Delete and checks that one caption is left and that "Notes" is now at child index 1. A small Caption subclass that counts the lost-focus calls is enough for this.